On the product form, the stock-by-location tab never appears, even when inventory management and per-location stock are both switched on. The per-warehouse stock for a product therefore cannot be seen from this screen. When both settings are enabled, the tab should stay on the form and list the product's stock for each location, such as the warehouse name. It should still be hidden otherwise.

Right now the form setup has two branches for the stock tab. When `!zaikoMode || !location`, it drops the tab and adjusts the layout: `hin_rireki` gets 25 taller and the `tor_nm` column in `grdList_rireki` gets 70 wider. The `else` branch also removes `tabStock` from `hin_rireki.TabPages`. The existing comment even says the tab is removed on both branches. So the configuration that should show per-location stock is exactly the one where the tab goes away. The fix is to delete the `else` branch and keep the tab when both flags are on. I'll reword the comment so it says the tab is removed only without stock by location. I don't want a new flag or a re-add step, because the tab is already on the form by default.

For tests, the new-mode check should assert that `hin_rireki` has 3 tab pages. That is probably the location-enabled setup, which I should confirm. The edit-mode load test should insert a `t_zaiko_soko` row for J3A and assert that `grdList_stock` shows its `soko_nm`. That pins down that the tab survives and that its grid is filled when an existing product loads.